When an exploding bullet spawns its child bullets and the sprite pool cannot supply one, the code throws a null reference and the explosion breaks. The explosion should skip the missing bullets and keep working instead of crashing.

In BulletExplode there are two loops that spawn child bullets at explodePos. Each one calls SpriteManager.Instance.SpawnPool(_BulletPrefabName) and right away sets transform.position and calls GetComponent<Bullet>() on the result. Judging by how it is used, SpawnPool can probably return null, for example when the pool is exhausted or the prefab name does not resolve. When it does, the first member access throws, and the rest of the explosion logic never runs. I'd rather guard at the call site than change SpawnPool itself, since other callers may depend on its current behavior, and that still needs a look.

The two loops need different handling. In the angled loop, each iteration computes its own angle from paintStartAngle and _BetweenAngle, so a null result should just continue and let the later bullets try. In the second loop, every spawn is identical, so if one fails the next will almost certainly fail too. Breaking out there is cleaner. A test should stub SpawnPool to return null and check that the explosion finishes without throwing. It should also check that the angled loop still places the bullets that did spawn.